FDXA tags whose hex starts with A or F, TRV tags, and numbers written with a dash (such as "982-000123456789") do not read back from their own text. TRV text also shows the wrong first byte. Printing a tag and parsing it back should give the same tag.

In the TRV case, ToString takes the first byte from rfid >> 48. A 40-bit value like 0x28DF540076 has nothing up there, so it prints "TR 00-DF54-0076". That shift should be 32. FromString only strips spaces before its length checks, so a dash throws off every length test, including on the dashed TRV text. Removing dashes together with spaces fixes both. TRV parsing itself probably handles the rest once the dashes are gone, but it still needs a look. For FDXA, the legacy-prefix TrimStart includes 'A' and 'F', so "A123456789" loses its leading hex digit.

Dropping A and F from the trim set would break the old "LA"/"HF" style prefixes. Instead, before trimming, I keep the last ten characters. If the trim leaves fewer than ten and those ten are all hex, I use them. One thing to weigh: a nine-digit AVID behind a single A or F now reads as FDXA. The test should pin the FDXA and TRV round trips, the exact TRV text, and that a dashed number equals its undashed form.